The FileExtensions setting only works as a list of extensions, so a user cannot pick up media by a name pattern such as "clip.*". Entries in that list should be treated as patterns matched against file names. Every file in the added folders that any pattern matches should then be listed exactly once, even when several patterns match it.

Today `MediaFolderHelper` finds media in the folders added through `AddMediaFolder`. The user-configured `UserConfig.Default.FileExtensions` string decides which files count. As an extension list, it cannot express an entry like "clip.*", which names a file stem with any extension. I want each semicolon-separated entry to act as a file-name pattern. Files that more than one pattern matches must be de-duplicated, so a "clip.mp3" caught by both "*.mp3" and "clip.*" still appears once. The existing cases must keep working: a folder added twice is refused, and a folder that has been deleted is handled without error.

The test should append ";clip.*" to the setting and check that each file is found once. Its name should say that it is about pattern matches. I also drop the nested-folder step from this test so it stays focused on patterns. Whether nested folders still need their own coverage needs a look. Because the test now mutates a user setting, the shared folder fixture must reset `FileExtensions` to its default property value, just as it clears `MainFolders`. The playlist settings test should likewise set `PlaylistViewMode` explicitly rather than rely on whatever state an earlier test left behind.